In the main menu's level selection, clicking or pressing OK on a level button opens and plays whichever level was selected before, not the one on that button. With two levels and level 2 remembered as selected, choosing level 1 still starts level 2. Activating a level button should start exactly that level, and the game HUD should show that level.

Each level button's onClick listener, built in the scene setup loop, only checks whether the `unlocked` child is active. If it is, it calls `ui.LevelYes()`. It never tells the UI which button was pressed, so the level that plays is whatever the UI already had selected, probably the saved selection. The closure captures `unlocked` but not the loop variable `i`. To tie the button to its level, I take a per-iteration copy `index` and call `ui.SelectLevel(index)` first in the listener. That way the description and lock note update for that button before the locked/unlocked branch runs, and `LevelYes` acts on the right level. Doing the selection inside the listener is simpler than making `LevelYes` take an index, and it keeps the locked path consistent too.

The existing test never caught this because it loads the menu with the default state, where focus and selection agree. I'll load with `totalLevels: 2, selectedLevel: 1` so the remembered level differs from the first button, then move up before confirming. Because focus probably starts on the second button, the later navigation steps go down and up by two instead of one. At the end the test should check that AztekGame's HUD `Canvas/HUD/Level` reads "关卡：1", which pins that the pressed button, not the stale selection, decides the level.